Several tests repeat the same mission start-up only to check one extra detail, and one world test reaches into the state machine's internal action list to read stored values, even though the same results already appear on screen through watch labels. That makes the suite slower and ties it to internals that may change. The goal is to fold these checks into the tests that already reach the right moment, and to assert only on what the player sees. No coverage should be lost: the camera and walker-state results, and the XP bar not sitting at zero after levelling up, must still be checked.

Today the walker test checks where the Walker ends up, then fetches the ActionRunner from the StateMachine object. From its actions it reads GetPlayingState's store value and compares it to the hash of "Base Layer.Walk". It reads GetMainCamera's store value and compares it to the Main Camera object. It then plays Idle on the Walker's Animator, waits 0.1 to show the value is read every frame, and checks the Idle hash. Right after it, TheStateMachineResultsShowOnScreen starts a fresh mission to check the same facts through MainCameraWatch and WalkerStateWatch. So two tests cover one behaviour, and one of them needs the StateMachine action namespaces only for this.

I will keep the screen-based checks and move them onto the end of the walker test, where the mission is already running. Then I can drop the internal inspection, the separate test, and the three StateMachine using directives. The screen check for the camera becomes the full text "Main camera Main Camera (UnityEngine.GameObject)". The old assertion matched any text starting with "Main Camera", and the full text also pins that the stored value is the GameObject itself. The Idle check keeps the "read every frame" comment, since a 0.1 wait is what shows the watch refreshes.

In the XP test, the screen already shows "Level: Level 2". I will add a check that "XPBarValue: 0.00" does not appear. This takes over the XP bar check that the mission tests drop. The mission, service and progress tests get the same kind of merge. XP-ball pooling joins the barrel test, Map2 page display joins the approved-purchase test, and the virtual energy refill checks join the progress flow. What must stay pinned is that the on-screen watches follow the Animator state change within a short wait. The camera watch must name the main camera object.